When a new record is created, its discount-percentage grid for price lists shows up empty, so users have no rows to fill in. The grid should start with one row for each existing price list, with the client, sales and work percentages set to zero.

Right now this model method fetches the Spring application context and then returns an empty list of PorcentajeDescuentoListaPrecio. The comment even admits the list always comes back empty. The grid for a new record therefore has nothing to edit. The data the rows need already exists: the price lists are reachable through the ServiciosListaDePrecio service via IServiciosListaDePrecio.FindAll, and the context is already obtained here. I'll loop over those lists and add one entry per list. Each entry copies Nombre and sets PorcentajeClientes, PorcentajeVentas and PorcentajeTrabajos to "0". They're strings because the DTO holds them as strings.

I'm building the rows here rather than in the view so the view keeps binding to the list it already gets. If FindAll returns nothing, the grid stays empty, which is acceptable. Any saving code that maps rows back to price lists by Nombre probably needs a look, since duplicate names would be ambiguous. A test should check that the row count equals the number of price lists and that every percentage starts at "0".